The wrapper classes compare native return values against two different success enumerations, one in the data stream code and another in the interface code. That makes it unclear which one is authoritative and keeps the library from settling on one status-code type. Separately, the code spells types as System.IntPtr and System.Reflection, which stops compiling as soon as anything called System is reachable inside the ELSARO namespace. I want every wrapper to check native results against one shared status type, and every framework reference written so that an ELSARO-local System cannot capture it.

Right now DataStream checks every native call against `(int)CallReturn.ELSARO_RETURNVALUE_OK`. That covers Open, Close, the four start/stop/abort acquisition calls, the payload size and grabbing queries, the two-pass GetTLType, and the three node getters. The Interface class does the same check against `ELSARO_RETURNCODES.ELSARO_RETURNCODE_SUCCESS`. These are two names for the same idea: zero-or-ok from the native library. The project is moving to a single status enumeration, `Result`, with `SUCCESS` for the ok case. Interface also swaps its null-pointer code for `Result.NOT_INITIALIZED`. DataStream has to follow, or it keeps depending on an enum that is probably on its way out.

The second problem is name resolution. Inside `namespace ELSARO`, an unqualified `System.IntPtr` is looked up starting from ELSARO outward. If any type or namespace named System is declared under ELSARO, that lookup binds there and the file stops compiling. Interface already writes `global::System.Reflection.MethodInfo`. Buffer and Device are being moved to `global::System...` for IntPtr, the DllImport attribute and StringBuilder. So DataStream should use the same `global::` form for every IntPtr it touches: constructor parameters, the `mpDataStream` field and its initializer, `getInternalPtr`, the zero checks in Dispose and the node getters, all the extern signatures, and every `System.Reflection.MethodInfo.GetCurrentMethod()` passed to `ThrowBGAPI2Exception.start`.

I could add a `using` alias or rely on `using System;` and write bare `IntPtr`, as Device partly does. But a using directive does not help once the ELSARO namespace itself contains a member named System, because namespace members win over using-imported names. Full `global::` qualification is the only spelling that cannot be shadowed, and it matches what the neighbouring files are doing. I'll leave the bare `UInt64` and `StringBuilder` uses alone. They are not spelled through System here, so the shadowing problem does not reach them.

On the status codes, I'm only replacing the success comparison. The `(int)` cast on the enum side stays, so the comparisons are still integer against integer. I need to confirm that `Result.SUCCESS` has the same underlying value as the old ok constant; if it doesn't, every call would start throwing. The hard-coded -1002 in GetNode, GetNodeTree and GetNodeList stays as a literal for now. Interface uses `Result.NOT_INITIALIZED` in the matching spot, but I'd want to check that its value really is -1002 before replacing the literal, so that is a separate step.

Behaviour should otherwise be untouched. Dispose still uses the non-short-circuit `&`, still swallows Close errors, and still zeroes the handle and sets isDisposed. Open still sets mIsOpen only after a successful native call. Close still leaves mIsOpen true when the native close fails. GetTLType still queries the length with a null builder first and then fills a StringBuilder sized from that length. After this, nothing in the file should reference `CallReturn`, so I need to search the rest of the project. If no other users remain, the old enum can be removed.

For testing, the important check is that the assembly compiles with a dummy `ELSARO.System` namespace or type present. That guards the qualification work directly. Behaviourally, a test should confirm that a successful native return from Open, StartAcquisition or GetPayloadSize does not throw, and that a failing return still throws with the code the native call returned. The node getters should still report -1002 after Dispose has zeroed the handle.